Two tests cover the automatic port search: one where the search runs at start-up with the auto-connect setting on, and one where the user clicks the "try connect" button. They repeat the same setup with the fake pack, the same wait and nearly the same assertions, and they have already drifted apart. The button test does not check that the port combo box selects the pack's port or that the communication status becomes Normal. Both paths should share one body, so they are held to the same checks and cannot diverge again.

The start-up test turns the auto-connect comm setting on and restores it in a finally block. Inside, it builds an FrmMain with a FakePack answering through MonitorPack, lists the machine's serial ports and then the pack's port in cmbPort, shows the form and clears CommonMethod.IsNeedSK. It then waits up to 60000 ms for btnOpenOrClose to read the translated "关闭串口" text while IsConnectTrying is false. After that it asserts the serial port name, the combo box's SelectedItem, CommStatus being Communication.Normal, IsMonitoring, and that the pack has received 0x44 frames. ConnectButtonFindsThePortWhosePackAnswers does the same setup and also clicks btnTryConnect, but it skips the SelectedItem and CommStatus checks. Its comment begins with "As above", which points back to the other test.

The two cases differ in one step: what starts the search once the form is shown. So I'll pull the common body into a private static helper that takes an Action<FrmMain>. The helper runs the action after Show and after IsNeedSK is cleared, at the point where the click sits now. The start-up test passes an empty action inside its existing try/finally. The button test passes a lambda that clicks btnTryConnect. I considered a bool flag or a Theory with inline data, but the start-up test has to wrap the body in its settings change and restore, which a plain parameterised test can't express cleanly. A delegate keeps that wrapper where it is and names the only real difference.

Ordering matters. For the start-up path, the empty action still runs after Show, so the load-time search has already begun and the wait covers it. For the button path, the click still comes after IsNeedSK is cleared, as it does now. The detailed comment about listing the machine's own ports first, so that TryConnected, which tries the last port first, never opens the console on ttyS0, moves into the helper. That replaces the vague "As above".

The button test gains two assertions: SelectedItem equals the pack's port, and CommStatus is Normal. That is the point of the change. If the button path doesn't yet update the combo box or the status the way start-up does, this test will fail, and that failure would be a real finding rather than a side effect of the refactor. I should check the btnTryConnect handler before assuming it passes.

No production code changes. The resulting tests should pin down that both triggers end in the same state: the pack's port is open and selected, communication is Normal, monitoring is on, and 0x44 requests have been sent.